A few spots in the bll code are harder to read than they need to be, and the goal is a behaviour-neutral tidy-up.

- `CheckReplyContent` names its message-text parameter `contentr`, which looks like a typo, and its doc comment repeats it.
- The group-owner check fills a temporary flag through a nested ternary and then turns it into true or false with extra branches.

The parameter should read as plain `content`, and the owner check should state its condition directly. Keyword replies and owner detection must behave exactly as they do now.

`CheckReplyContent` takes the incoming text as `contentr` and passes it to `ContentContains` in both the group branch and the friend branch. The doc comment carries the same name. Renaming it to `content` in the signature, the param tag and both call sites changes nothing at runtime for positional callers. If any caller passes it as a named argument (`contentr:`), it would stop compiling, so I still need to search for that. The same sweep is worth doing elsewhere: an unused `totalCount` local, and a needless `IDisposable` cast before disposing a transaction.

The owner check looks up the group in `GroupList` and returns false if it is missing. Otherwise it sets `b` from `g.OwnerUin != 0 && g.OwnerUin.ToString() == User_UserNameToUin(username) ? true : g.ChatRoomOwner == username ? true : false`, then does `if (b) return true; return false;`.

The conditional operator binds looser than `&&`, so this already parses as the `&&` pair, else the `ChatRoomOwner` test. That is exactly `(OwnerUin != 0 && uin matches) || ChatRoomOwner == username`, and `&&` binding tighter than `||` gives the same grouping without parentheses. Short-circuiting also stays the same:
- `User_UserNameToUin` is only called when `OwnerUin` is non-zero.
- `ChatRoomOwner` is only compared when the uin path fails.

I prefer returning the boolean expression directly over keeping `b` with a cleaner ternary, because the flag and the if/return pair add nothing. The existing comment about `OwnerUin` 0 falling through to `ChatRoomOwner` still describes the logic correctly, so it stays.

A test should pin the owner truth table:
- a missing group returns false
- `OwnerUin` 0 with a matching `ChatRoomOwner` returns true
- a non-zero matching uin returns true even when `ChatRoomOwner` differs
- a non-zero non-matching uin with a matching `ChatRoomOwner` returns true
- neither matching returns false

For `CheckReplyContent`, a test should confirm the first matching key still sends one reply with `[昵称]` replaced.